The DNS summary the service records under-reports statically configured servers. When an interface has a fixed DNS setup, the first server address, which netsh prints on the same line as the "statically configured" label, is dropped, so only secondary servers appear in the log. Separately, the service starts netsh, sc.exe and ipconfig but never releases the process handles. It can also close its service log while another thread is still writing to it. I want every static server reported, DHCP interfaces still shown as DHCP, no leaked process handles, and a clean log shutdown.

The DNS summary routine runs "netsh interface ipv4 show dnsservers", reads all of standard output, and walks it line by line. A "Configuration for interface" line sets the current interface name. A line that is nothing but a dotted IPv4 address is recorded as name=address. A line mentioning DHCP is recorded as name=DHCP, and the current name is cleared. netsh prints the first static server on the label line itself, with only later servers on lines of their own. The anchored pattern `^\d{1,3}(\.\d{1,3}){3}$` therefore never matches that first line, and the primary server silently disappears from the summary.

The fix I have in mind relaxes the pattern so the address may follow whitespace at the end of the line, and records only the last space-separated token rather than the whole trimmed line. That one rule covers both the label line and the bare continuation lines. I prefer it to matching the English label text, because a label is fragile across localized netsh output, while "line ends in an address" holds either way.

The risk is that the DHCP line, something like "DNS servers configured through DHCP: x.x.x.x", also ends in an address and would now be swallowed by the address branch. To prevent that, the address branch requires that the line not contain "DHCP". Those lines then still reach the existing DHCP branch and are reported as DHCP, as before. A static block that reads "None" matches neither branch and adds nothing, which is unchanged. The local `line` variable is unused; I'll leave it alone.

The three process launches (netsh, sc.exe, ipconfig) all discard the Process object without disposing it, so each call leaks a handle until finalization. Wrapping each one in `using` fixes that while keeping the same wait-then-kill logic and timeouts: 4000 ms for netsh and ipconfig, 5000 ms for sc.exe. For netsh, the output string has to be declared outside the block, and the read still has to happen before WaitForExit so a full pipe cannot stall the child. The existing `p != null` checks stay; disposing a null resource in `using` is harmless.

Both shutdown paths flush, close and null `_log` without synchronization. If a worker thread is writing at that moment, it can hit a closed writer, or the null check can race. I'll take `_logLock` around the close in both places. Whether every writer to `_log` also takes `_logLock` still needs a look. If some write path skips it, the lock here doesn't help, and that path needs the same lock. `_activity` is deliberately left open, as the existing comment says, so I won't touch it.

For tests, the parser is the part worth pinning down. I'd feed it captured netsh text containing a static interface with two servers, one on the label line and one below it, and check that both appear as name=address. A DHCP interface with an address on its label line should come out as name=DHCP only, and a static block showing "None" should contribute nothing. The process and log changes are harder to unit test. At minimum, repeated calls should not grow the handle count, and stopping the service while logging is active should not throw.